Buttons and tween completion callbacks in the generated collection screens get wired through an extra helper component. At Awake it looks up the target method by reflection and adds runtime listeners. So the built prefabs do not match what a designer would set up in the inspector. Their onClick and onComplete events look empty when inspected or serialized. Every instance also carries a stray component. I want these calls stored as real serialized persistent event calls on the Button and DOTweenAnimation themselves, so prefab copies carry them natively and the extra component goes away.

Today, `InspectorCall.Wire` adds an `InspectorCall` component to the source object. It records the source, receiver and method name. In Awake it builds a lambda that finds the method with `GetMethod(method, Type.EmptyTypes)` and invokes it. It adds that lambda with `AddListener` to either a Button's onClick or a DOTweenAnimation's onComplete. For the tween it also sets `hasOnComplete`. The class comment gives the reason: runtime listeners are not cloned into prefab copies. But this leaves the events with no persistent calls. It adds a component the real screens never had. The lookup also happens only inside the lambda, so a misspelled method shows up only when the listener fires, as a null-reference inside the lambda.

I want to write the call into the event's persistent call list at build time. A persistent call is serialized, so it survives prefab cloning without any Awake hook. For the reward and buy buttons, I attach `ClaimRewardPress` and `PurchaseClick` on `set` as persistent listeners on onClick. For the animation builder, I set `ani.hasOnComplete = true` directly. Then I add `doneMethod` on `control` as a persistent listener on `ani.onComplete`. I use a small `AddPersistentListener(target, methodName)` extension that takes a method name, like `Wire` did. It lives in another file and still needs to be written or checked there. It should resolve a public parameterless void method and fail right away if none exists, not at click time. With it in place, I delete `InspectorCall` entirely. Other references to it, such as tests or click-by-name helpers, need a look. The `System` import may become unused once `Type` goes.

A test should instantiate a built set and an animation. It should check that onClick and onComplete each have exactly one persistent call, with the expected target and method name. It should check that no `InspectorCall`-style component is present. It should confirm that invoking the event calls the method. It should also check that a cloned instance's call targets its own receiver, not the original's.